Compiler and analyzer warnings come up for redundant initializations and assignments in this file. One example is a local that starts with a value which is overwritten right away. The output should be clean so that real warnings stand out. Behavior must stay exactly the same.

In the single-instance check, `createdNew` starts as true. It is only ever set as an `out` argument to the `Mutex` constructor, so that starting value is dead and the analyzer flags it. An `out` parameter is always assigned before the constructor returns, so declaring the local without a value is enough and definite assignment still holds. In the localization path builder, `appBaseDir` is set to `string.Empty` and then overwritten on the next line with `Application.ExecutablePath`. Folding the two into one declaration removes the dead store. The `Contains("\\")` check and the `Substring` trimming after it stay as they are.

This is cleanup only, so no test needs new expectations. Existing behavior should hold. A second launch should still see `createdNew` false while `_mutex` is held. Localized file paths should still resolve relative to the executable's directory. The related cleanups elsewhere, such as dropping casts, probably need a look to confirm that the overloads still bind the same way.